Many tests that start a town need a returning player, not one who walks through the new-player guide. Today every test that starts a town gets a fresh account that has no hero. The guide's hero lessons and leftover static state then get in the way. The two guide tests in this file must still start as genuinely new players.

At present `StartToTown()` plays as a guest until the loading screen closes. The server holds no hero for the account, so every test lands in the new-player guide. The test harness is changing so that by default the server gets a hero (101) for the account, which puts the guide's palace-2 hero lessons behind the player. It will also wait for the day's event panel to open, and it will reset the guide's static flags and several singletons per game. The two tests in this file are about the guide itself. One checks that taps on talk boxes advance the guide. The other checks that a new player gets Mk2 fields and claims the guide's quest group. Both need the old new-player start.

The least invasive fix is to keep the single entry point and have these callers pass `true` for a new player. The alternative is a separate method, but that would duplicate the start logic. The tests themselves stay as they are. They should still see the palace-level camera at z -700 and the guide's arrows, which confirms that no hero was seeded. Other callers that also need the guide, such as the barracks test, need the same argument.